The cache sync tests check which change events the address book raises, but only loosely. They sort events into separate buckets for adds, updates, removes, new links and removed links, then compare ids or one side of a link. This loses the order in which events fire, ignores move events, and cannot tell a link from one with the ends swapped or of a different type. Each test class also builds its own way of recording events. Tests should assert the exact sequence of events, or the set of events where order is not guaranteed, using one shared recorder.

Today the company and contact sync tests wrap each push in an AddressBookEvents, a recorder defined at the bottom of this test file. It keeps five lists: Added, Updated and Removed as IEntityItem lists, and NewLinks and RemovedLinks as EntityRelationItem lists. The assertions then pick pieces out of them. For a company insert, the test checks that the single added id is the company and that the single new link's RightId is BobShared. For contacts, a Partners helper takes the far side of each link and sorts it. The project sync tests have a second recorder that hooks the handlers around each Push and logs strings.

Splitting events into buckets throws information away. Nothing shows whether the Add came before its NewLink or after it. Only one end of each relation is checked, so a link created with the wrong left type, or with its ends reversed, still passes. Move events are never subscribed, so a stray Move goes unnoticed. Every class has its own style, so a regression in event behaviour would be caught unevenly.

My plan is to replace AddressBookEvents with a single shared EventLog in its own file. It logs each event as one string, such as "Add id", "Update id", "Move id" or "Remove id", and for links "NewLink " or "RemoveLink " followed by the relation's string form. It also keeps the items in an Items list so tests can still check names. I prefer this to adding more typed lists because one ordered log compares directly against an expected array, and the failure output shows the whole sequence. Matching on the relation's string form depends on how EntityRelationItem renders itself. I still need to confirm that its ToString includes both types, both ids and the relation type, or the stronger assertions gain nothing.

To build the expected strings, the shared base gets a Link(type, id, otherType, other) helper that creates a Default EntityRelationItem, and Partners is removed. Direction matters here. The company test expects the category link with the company on the left. The staff relation is compared through new EntityRelationItem(staff), so it keeps the contact-to-company direction the server stores. In the contact update test elsewhere, the Vip removal is written category to contact, because the cache apparently holds that link in that direction. The contact test adds a local Filed helper that joins a prefix with a contact-side link.

Order is not always deterministic. Company insert and delete, and the business link changes, raise a fixed Add/NewLink or Remove/RemoveLink pair or a lone RemoveLink, so I assert the exact array there. Contact AutoAdd, update and delete touch several links whose enumeration order I should not depend on, so EventLog gets an Unordered check that sorts both sides before comparing. Contact update asserts Items.Single() for the name plus an unordered set containing the Update, the new Customers link and the removed BobShared link. The company update case now also pins that exactly one event, the Update, fires.

The other test files that used AddressBookEvents, Ids and Partners must move to the new recorder. The project sync tests drop their inline subscriptions and wrap the pushes in EventLog. Their Link helper becomes internal. These tests should pin the exact event sequence where it is deterministic, confirm that a repeated Get raises nothing new, and confirm that no unexpected Move or duplicate event appears anywhere.